The menu screen has two race conditions. If the player opens level selection while the first loading screen is still up, the main menu appears over level selection once the loading finishes. If the player switches planes quickly on the selection screen, the old plane's stat bars keep animating while the new ones start, so the bars get pulled two ways and can settle on wrong values. Both screens should end up showing what the player last chose.

The loading coroutine shows the loading screen and waits 1.5 s. It then hides it and, if isMainMenu is still true, turns on main_menu_screen. The level-selection handler hides main_menu_screen and shows level_selection, but it never clears isMainMenu. So when the loading wait ends, the main menu is switched back on over level selection. The fix is to set isMainMenu to false in that handler, so the deferred check skips the main menu. I'll update the comment on the check to say this. A test should open level selection during loading, wait past the delay, and assert the main menu is off and level selection is still on.

For the bars, UpdateStatistics starts one FeatureAnimationManager per bar. Each one steps fillAmount by 0.01 per frame toward its target. Nothing stops the runs from an earlier call, so two coroutines drive the same Image toward different targets. StopAllCoroutines would also stop unrelated coroutines, and tracking each Coroutine handle per bar is more bookkeeping. A simpler option is a generation counter. UpdateStatistics increments statisticsUpdate, each animation records the value when it starts, and after every yield it exits if the value has changed. The check runs in both the rising loop and the falling loop.

The test should select one plane, select another about 0.1 s later while the bars are still moving, wait, and assert that the speed bar settles on the second plane's value.